The ZLM conversion code no longer lines up with the shared converter base class or the marking-object type enum. It calls an entry point that is being renamed, and it switches on type names that don't match the enum. It should compile and convert consistently with the NLM side.

The SET-section path creates a ZlmSetSectionConverter, calls Convert on it, and returns its Logs. SectionConverter's internal entry is being renamed from Convert to ConvertSection. The shared parallel loop and the NLM SET path move to the new name too, so this call has to follow. Nothing else in that method changes: the converter is still fresh per call, and its logs are read after conversion.

The type-to-index switch uses Matrix, String, PointList, Label and Surface. The section converters now use MarkingObjectType.CUSTOM_SHAPE and POINTRAD, so I rename the cases to BARCODE, LOOKUP_TEXT, POINTRAD, LOGO and CUSTOM_SHAPE. The indices 0 to 4 stay in the same order. Any type not listed still falls through to 0, which was already true. I still need to check that each old-to-new pairing is really the same kind of object, because a wrong pairing would quietly write a different index. A test should fix the index for each of the five types and confirm that SET conversion still returns its logs.